Parsing a PVP history or rank reply that has no payload (only a status), or a rank reply missing either "rank" or "left_sec", currently crashes instead of failing quietly. These parsers should return null for missing data, and the rank countdown should default to 0. Callers should also stop tripping over that null.

Right now parsePVPHistoryList takes whatever checkJsonObject returns and calls IsArray on it. The test's status-only reply suggests checkJsonObject probably gives null when there is no payload, so that call throws. parsePVPRank has the same problem with elem. It also reads GetField("left_sec").f and rankObj.IsArray without checking that either field exists. I'll set leftSec to 0 first so the out parameter is always assigned. Then I return null when elem is null. I read left_sec only if it is present, and keep reading it before the rank check so it still comes back alongside a null list. Finally I return null when rank is missing or is not an array.

Returning null instead of an empty list keeps the existing "null means unusable" contract. The callers need to handle it, though. WWWSender should fall back to its empty list, and PVPPanel should check that list is not null before using it. The tests should cover three cases. A status-only reply gives null from both parsers. A left_sec-only reply gives null with left equal to 5. A rank-only reply gives one entry with left equal to 0.